Saving edits in the table data grid builds an UPDATE whose WHERE clause matches every non-blob column against its original value. That is fragile. Any column whose value does not round-trip exactly fails to match, and it is needlessly heavy on wide tables. When the table has a primary key, the row should be found by its key columns only. Tables without a key should keep matching on all non-blob columns. Reloading data, or saving when nothing has changed, should also clear the grid's modified state, so no stale "unsaved changes" warning remains.

Right now BuildUpdate puts the changed columns in the SET list. The WHERE list holds every column in AllColumns except those whose CommonType is DbTypeBlob. Each one is compared to its original value from row.Data, or tested with IS NULL. The base grid class has no way to learn which columns form a key, even though the table-backed subclass has Table.Columns with a PrimaryKey flag. I plan a virtual KeyColumns on the base that returns an empty sequence. The table subclass overrides it with the names of the primary-key columns. BuildUpdate then keeps a column in WHERE only if the key list is empty or contains c.Name. Blob columns are always left out of WHERE. That keeps the keyless behaviour unchanged and keeps the base class free of any knowledge of table metadata. The alternative is to have the subclass rewrite the UPDATE, which would duplicate the parameter building.

The comment above SaveToFile needs to say that key columns are used, or all columns when there is no key. Two gaps in the modified state need closing as well. SaveToFile with zero changed rows returns true but leaves IsModified set, so the close-connection warning still fires; it should call Unmodify first. Reload clears _loadedPages and rebuilds _rows, which throws away any pending Changes, so it should also call Unmodify when IsModified is set. Otherwise the grid claims there are unsaved edits that no longer exist.

A test should check several things on a table with a primary key: WHERE contains only the key columns, with NULL keys rendered as IS NULL. On a keyless table, WHERE still lists all non-blob columns. Parameter numbering should stay sequential across SET and WHERE. After a reload, or after saving with no changes, IsModified should be false.